The test suite triggers an xUnit analyzer warning wherever a test asserts emptiness by calling Assert.Empty on a filtered Where(...) sequence. Those assertions should use the collection-predicate form, so the build comes out warning-free and a failure says which item matched.

In the free-tier check in ProTests, the test collects every message the fake phone received. It then asserts that no message's "t" ends with ".req" and none equals "sync.photos.get", using Assert.Empty over a Where projection. xUnit's analyzer flags that pattern and recommends Assert.DoesNotContain(collection, predicate). The meaning stays the same: pass exactly when no element matches. The predicate form evaluates the same lambda, and on failure it reports the offending item, not just a non-empty filtered sequence, so the diagnostics are better. I keep the lambda exactly as it is, including the null-forgiving S("t")!, so the behaviour stays the same.

The same pattern shows up in TransferListTests, where the assertion is that, after ClearFinished, a freshly constructed FileTransferManager holds no inactive transfer. I convert that one the same way. No new tests are needed, because these assertions still pin the same behaviour. The remaining test files probably need a sweep for other Assert.Empty-over-Where uses.